Four menu screens (cartel search, cartel config, chat, and invite/redeem code) each carry their own identical private copy of the routine that opens the on-screen keyboard to edit a button's text and restores the old text if the edit is rejected or cancelled. Any fix or tweak to that behaviour has to be made four times and can easily drift between screens. I want one shared implementation that all these screens use, with the editing behaviour on every screen exactly as it is today.

Today MenuMode_CartelUtils has a private static EditText(XUIButton, int maxLength). It returns early if the OSKHelper singleton reports it is already active. Otherwise it captures the button's current text as "before" and calls BeginEdit with the max length and languageTextEntryMaxWordLength. Accept and the next callback both go to button.SetText, and the two remaining callbacks put "before" back. MenuMode_Chat, MenuMode_Invite and MenuMode_CartelConfig each hold the same method word for word. The duplication is the only problem. The logic itself is fine.

The obvious home is MenuMode_Helpers, which is already a public static class of shared menu routines. I'll add a public static EditText there with the same body and doc comment, then delete the four private copies. I could have pushed it up into the MenuMode base class as a protected method, but the method needs no instance state, and the helpers class already collects static menu utilities, so a static helper fits better. In this file the only caller is the buttonSearchText binding, which becomes MenuMode_Helpers.EditText with the same cartelMaxSearchLength argument. The other three files need the same change at their call sites: buttonMessageText, buttonRedeemCode, buttonName and buttonMotto.

Because the lambdas capture the button and "before" exactly as before, the behaviour should not change. A repeat tap while the keyboard is already open still does nothing, and a cancel still restores the original text. A test should pin both of those down on one screen, check that the per-field max length is still passed through, and confirm that a confirmed edit updates the button's text.